When a shipment fails with an unexpected exception, the error box does not show the message properly, because the text is not a complete RTF document. Separately, after a send succeeds or fails, the order status and the order list are updated from the send's background callback and not on the UI thread. This can throw or leave the grid stale. Both paths should reliably show the error and refresh the order list.

Right now the exception path calls CreateError and assigns the result straight to richTextBox1.Rtf. By its own comment, CreateError returns an RTF fragment with no enclosing braces. It is only valid inside a document that already has a header. The existing comment assumes the header is already there, but nothing in that assignment supplies it. The RichTextBox likely rejects the raw fragment or shows it wrong. I'll wrap the fragment in a minimal {\rtf1\ansi ...} document at the call site. I won't change CreateError, because its contract as a fragment builder may matter to other callers. Its comment then needs to say that SetErrorFromException is what wraps it. A test should check that the resulting Rtf value is accepted, and that the plain text contains both the Swedish header and ex.Message.

In the success and failure handlers, the finally blocks call Send_OnShipmentSent or Send_OnShipmentFailed and then UpdateStatusOnOrderlist directly. These events probably arrive on a worker thread, and both calls touch the form and the grid, so I'll marshal them through this.Invoke. I'm choosing Invoke over BeginInvoke so that the finally block waits for the status update to finish. On the failure path, RemoveHandlers still runs first, so no further events arrive for that send. Invoke will throw if the form's handle has been disposed. That edge case is worth checking, along with whether the grid refresh runs on the UI thread.